The cat shop's purchase handling, and a few neighbouring spots in the GUI controller, resource wrapper and max-creature button, carry needless clutter. There is a local copy of the selected shop element that only renames it, casts to a type the value already has, a doubled semicolon, conditions phrased as "(x == 0) == false", and temporaries that are returned straight away. This makes the purchase flow harder to read and review. I want these places simplified so they read directly, with no change to behaviour: purchases, analytics, ads and popups must work exactly as they do now.

In the cat shop purchase method, once the early-return guard passes, the code copies `elem` into a local `catShowElem` and then uses that copy in every branch of the `typeMoney` switch. For coins and diamonds it is passed to `RemoveMoney` as the price, and on success to `CatWasBought`, `RefreshAfterBought`, `Analitics.TryBuyCat` and `CatBoughtHandler`. On failure it goes into the failed `TryBuyCat` call before `CallNoCoinsPopup` or `CallNoDiamondsPopup`. The copy is a plain reference assignment with no transformation, so it only gives the same object a second name. The Free branch makes this obvious: inside the rewarded-video callback, `Analitics.AdsShowFreeCat` reads `elem.GetIdCat` while `CatBoughtHandler` receives `catShowElem`. A reader has to stop and work out that both are the same element.

My plan is to drop the alias and use `elem` everywhere. The alternative would be to keep the copy and use it consistently, including in the Free-branch analytics call. That would imply the copy exists for a reason, such as guarding a lambda capture against later reassignment, and nothing in the method gives it that role. Using the single original name is the honest form.

The one place where this could differ from today is the lambda passed to `ShowRewardedVideoAd`. It runs later, when the ad completes. At the moment it already captures `elem` for the analytics call, so any reassignment of `elem` before the callback fires would already show up there. Still, I need to confirm that `elem` is a parameter or local that is not reassigned after the switch starts, and not a field that other code could change while the ad is playing. If it were a mutable field, the old copy would have fixed the target for `CatBoughtHandler`, and removing it would change which element gets handled. If `elem` is a parameter, as it probably is, both captures behave the same. The null argument for the ad's second callback and the surrounding `break` statements stay as they are.

The related tidy-ups in other files follow the same rule of removing noise without changing meaning. In `PlayerResourcesDataWrapper`, the constructor casts `playerResourcesData` to `PlayerResourcesData` to read and write `Money` and `CatUniqIdCounter`. The line that copies the balance into `sCoins` already reads `playerResourcesData.Money` with no cast, so the casts do nothing. The clamping of a negative balance to zero and the rule that a zero counter becomes 1 must stay exactly as they are. In `GuiController`, `((count == 0)) == false` is simply `count != 0` for both the cats-shop and upgrade-shop openings, so the first opening still skips the interstitial. `GetActivePopup`, `OpenNoCoinsPopup` and `OpenNoDiamondsPopup` can return their expressions directly, and `SetUnblurMoneyInformation` still runs first. `BuyMaxCreatureButton` just loses a stray second semicolon.

Since none of this should change behaviour, the risk lies in a mis-edited identifier, such as a price getter swapped between branches or the wrong `TypeMoney` passed along. I will check that the coin branch still uses `GetCoinsPrice` and `TypeMoney.Coin` throughout, and that the diamond branch still casts `GetDiamondPrice` to `ulong` and uses `TypeMoney.Diamond`.

Tests should fix the existing behaviour in place. With enough coins, buying a cat should deduct the coin price, record the purchase as a coin buy, increase the coin-purchase statistic, refresh the element, and report a successful `TryBuyCat`. With too few coins, it should report a failed attempt and open the no-coins popup without recording a purchase. The diamond case should behave the same way. For the free path, a stubbed ad plugin that invokes its success callback should lead to `CatBoughtHandler` receiving the same element that was selected. For the wrapper, a negative saved balance should load as zero and a zero id counter should load as 1.